The class-assignment screen lists the classes still in study, but the user has no way to tick classes on that grid. The list returned for classes in study has only database columns, so a check-box cannot bind to it. Each class in the list needs its own selectable flag, unticked at the start.

Today Danh_sach_lop_dang_hoc returns whatever UDB.SelectTable gives back: classes with IFNULL(L.Ra_truong, 0) = 0, filtered by DieuKienLop(), ordered by training system, faculty, intake, specialization and class name. The SQL has no selection column, so the grid has nothing to bind a tick box to. I could try adding a constant column in the SELECT. That would likely come back with a database-dependent type, probably integer rather than Boolean, and might be read-only. Instead I add a Boolean column named Chon to the DataTable after the query and set DefaultValue to False. Because DefaultValue does not fill rows that already exist, I also loop over the rows and set each one to False. I then call AcceptChanges, so the table starts with no pending changes and only the user's ticks show up as changes.

The query and its ordering stay the same. The screen code that uses this list still needs a look to make sure it binds Chon and reads it. A test should check that the table has a Chon column of type Boolean and that every row, for example both test classes, starts as False with RowState Unchanged.